The shot viewer page and the shots home page refer to the app's localization helper through a local alias, `UiStrings`, instead of its real name, `Loc`. The namespace that holds `Loc` is already imported in both files, so the alias adds nothing. It only makes readers wonder whether `UiStrings` is a different type, and it makes searching for uses of `Loc` miss these pages. Both pages should use the helper under its own name, like the rest of the app. Nothing users see may change: the same text, the same right-to-left arrows and the same settings-panel direction.

Today `ShotPage` declares `using UiStrings = Ralrorex.Shots.App.Services.Loc;` and sends all its localized text through that alias. This covers the back, newer and older buttons, the title and subject labels, and the captured or written date line. It also covers the linked-file hint for notes, the "how hard" header, the copy, open-folder and delete tools, and the delete confirmation. The page also reads `UiStrings.Instance.FlowDirection` in two places: once to pick the back-arrow glyph, and once to swap the arrow keys in the key handler for right-to-left languages. `ShotsHomePage` uses the same alias once, to set `_settings.FlowDirection` on each Refresh.

The alias is redundant. Both files already have `using Ralrorex.Shots.App.Services;`, so `Loc` can be used directly. Keeping a second name for one type is a small trap. Someone reading `UiStrings.T(...)` next to `Loc.T(...)` elsewhere could fairly assume they are two different lookup tables. A text search for `Loc.` to find every string key in use also skips these two pages. So I want the alias gone and every call spelled `Loc.T`, `Loc.F` or `Loc.Instance`.

I could go the other way and rename `Loc` itself, or add the same alias to the other pages so they all match. Both make the change larger and push the odd name further into the code. Dropping two alias lines and renaming the call sites touches only these two files and changes no behaviour. It is a plain textual substitution. The keys stay the same, including "viewer.back", "notes.written" versus "viewer.captured", and "noteShots.delete" versus "viewer.delete". The arguments to `Loc.F` stay the same, and so do the conditions that choose between keys. The `rtl` flag is still computed by comparing against `FlowDirection.RightToLeft`.

The one real risk is name resolution. `ShotsHomePage` also imports `Ralrorex.Shared.Localization`. If that namespace exposes a type called `Loc`, the bare name becomes ambiguous, and the compiler rejects it instead of quietly picking one. The alias may once have been there to resolve exactly that. Before removing it I need to check that nothing named `Loc` is visible from the shared localization namespace or from the other imports, `Ralrorex.Shell` and `Ralrorex.Shots.Core.Library`. I also need to check that neither page has a member named `Loc` that would shadow the type. If a clash does exist, the fix is a fully qualified name at the few call sites, not a new alias.

Beyond these two pages, other files in the project may still declare the same `UiStrings` alias. They are worth a quick search so the naming ends up consistent. They do not need to change for this to build, because each alias is local to its own file. Nothing outside these files refers to the alias, since a using alias cannot be seen from another file.

There is no new behaviour to test. What I want pinned down is that the project builds with no ambiguity errors, and that the pages look and act the same as before. In a left-to-right language the back button still reads "← " plus the localized text, and in a right-to-left language it reads "→ ". The arrow keys still swap direction under right-to-left, and the settings panel on the home page still takes its direction from the current language after a switch. An existing UI or smoke test that switches language and opens a shot, if there is one, covers this. Otherwise I check it by hand once in each direction.